The ration composition change wizard's grid decorations build their row-image icons by passing an explicit null tooltip, and these calls probably no longer compile cleanly against the current grid icon API. The wizard should build again and show row images without tooltips, as it does now.

In three decorator methods of RationProcessingChangeCompositionViewModel, a NorrorelGridIcon is added only when row.Image is not null. It is built as new NorrorelGridIcon(row.Image, null), and the null means "no tooltip". Elsewhere, calls are being rewritten either to the one-argument form or to cast the null to NorrorelTranslateToken. That suggests a bare null second argument has probably become ambiguous between constructor overloads.

I could copy the cast, but these sites never want a tooltip, so the one-argument constructor says that more plainly and avoids a dead argument. The cast only makes sense where the two-argument shape is kept for readability. I still need to confirm that the one-argument form leaves the tooltip empty, exactly like passing null did. Other call sites that pass null or null, null need the same treatment.

A test should check two cases. When Image is set, each decoration holds a single icon carrying that image and no tooltip. When Image is null, no icon is added.